Several scripts that spawn sound and explosion effects store the result of Instantiate in a local GameObject variable that is never read. This produces unused-variable compiler warnings and clutters the code. Remove these dead assignments while keeping every effect spawning exactly as before.

In PickupObject, the single-player branch declares `GameObject obj` and copies `PickupType` into a local `type`. It then switches on that copy and assigns the casted result of each Instantiate call to `obj`, but `obj` is never used afterward. FXManager, BotCharacter, ExplodeOnAwake and one other script have the same pattern: `clone`, `res` or `spawnedGib` is assigned and then dropped. The only reason for these variables is that the spawned effect is never referenced later, so the compiler warns about each one. The fix is to call Instantiate as a statement, with no cast and no assignment.

I could keep the variables and silence the warnings, but that hides the problem instead of removing it. Dropping the cast also removes a pointless runtime cast. Switching directly on `PickupType` behaves the same as switching on the copy, because nothing reassigns `PickupType` inside the block. An unknown type still plays nothing. Existing null checks on the prefabs stay as they are. A test should confirm that each pickup type still spawns its sound at the pickup's position.